In the business layer, the code that checks whether a mapped column's value matches a given primary key uses unclear local names such as value2 and value4. They say nothing about what they hold, and the numbering skips. That makes the int and long branches harder to read and review. The locals should get names that describe their type and purpose. Behaviour must stay exactly the same.

Two methods walk the mapped columns of the business object config. For each column they read the property value with GetValue. If the value is an int or a long, they cast it to a local and compare it with PrimaryKey. On a match they set _ObjectNotValid when the column is the primary key. The first method declares value2 inside each branch, once as int and once as long. The second method, which filters columns by AssociateTable case-insensitively, declares value2 as int and value4 as long up front, outside the loop. The names carry no meaning, and the reused name value2 in the first method, sitting next to the plain value, is easy to misread. I will rename them to intValue and longValue in both methods, so each name says what was unboxed.

This is a pure rename. I am keeping the declaration placement as it is, in-branch in one method and hoisted in the other, because unifying that would be a structural edit beyond the goal. In the first method the two intValue and longValue locals live in separate branches, so there is no scope clash. In the second, the hoisted names must not collide with anything else in that method, which I will check when compiling. Nothing outside these methods can see the locals. Existing tests on primary-key matching for int and long columns should pass unchanged, and no new behaviour needs pinning down.